In the Chamber master form, if another user removes a chamber from the current year while it is still listed, choosing it with View crashes instead of showing an empty record. Choosing a stale entry should just leave the chamber blank. The Contract master's First button has the same problem.

Today the chamber lookup in the Transaction form filters TblChamberMst's DefaultView, takes RecordNo from the first row, clears the filter, and then sets cboChamberName.Text from Chambermst.ChamberName without checking anything. The code right after that already handles Chambermst == null or nSearchId < 1. So the missing record is expected, but the assignment dereferences Chambermst before that check runs. When the chamber has been deleted from both the company and current-year ChamberMst tables, the list still offers it, the fetch probably returns null, and the assignment throws. I'll make the assignment null-conditional so the text becomes null and the existing null branch can clear the form. I'm keeping the existing branch rather than adding a separate early return. The contract form has the same pattern, so it gets the same fix.

For the test, I'll extend the existing chamber scenario. It deletes C2 from both gComDatabase and gCurDatabase, chooses C2, clicks btnView, and asserts that name.Text is empty. The contract test does the same with "Daily" and btnFirst.